The transfer-summary report test needs to check an item that was created the way a user creates one: Inventory > New Item, filled in through the item editor and saved. Today the steps that fill the editor's boxes and save exist only inside one inventory test's dialog handler. The transfer tests cannot reuse them, and they cannot wait for the editor to finish loading either. The wanted outcome is that other test classes can make such an item, with their own vendor, cost and price, using the same entry sequence. That way the report is checked against real user-made items.

Right now the inventory test answers the xEditItem dialog with an inline lambda passed to WhenLoaded. The lambda sets reqDescription_TE and calls ValidateChildren. It then sets the department, category and vendor lookups and reqCost_TE, validates again, sets reqPrice_TE, validates once more and clicks SaveChanges. The cost and price are fixed at 4 and 10, and the vendor is the test's own aVendor. WhenLoaded is private. It polls the setupDone field through reflection on a timer, because the editor counts as open while its load is still asking for the new item number. Nothing outside this class can get at either piece.

The transfer report test wants its own item. It should belong to the shop's vendor, be put in a new department and category from AddCatalog, and cost 2 with price 5. It should then be received, transferred and listed by number and description. I could copy the entry sequence into that test. But the ordering of the validations matters: the comment explains that the boxes follow the item, which the lookups and the boxes already left change. A copy could drift from the original. So I'm moving the body into an internal static method that takes the form, description, department, category, vendor code, cost and price. The existing call becomes a one-liner that passes aVendor.VendorCode, 4m and 10m, so this test behaves exactly as before. I'm taking a vendor code rather than a Vendor because only the code is used, which keeps the method looser. WhenLoaded becomes internal too, since the other test has to wait for setupDone before filling anything in.

I'm not generalising the rest of the xEditItem handling here. The `aEdits++ == 0` branch and the later edit branches stay where they are. The new caller drives xInventoryList and xNewItemNum itself and hands only the editor to the shared pieces. One edge case is that the helper assumes an empty new-item editor whose controls have these exact names. If the editor is renamed, both tests break together, which is what I want.

The existing inventory test should still pass unchanged, which shows the move kept the behaviour. The new transfer test should pin down that an item made this way can be read back by its description, carries the given vendor, cost and price, and shows up in the transfer summary under its number and description with its total across both stores.